The subscription formatters still key off the old BeaconEvent and AapMessageType enums, and they hand subscribers a bare device id. Every formatter should register against the current client message ids and subscription event types, and every event should carry a typed device identifier. Otherwise the formatters fall out of step with the reworked protocol and event model.

Today RiserModeUpdatedFormatter passes BeaconEvent.RISER_MODE_UPDATED and AapMessageType.RiserModeUpdated, both cast to ushort, to its SubscriptionFormatter base. Its CreateEvent builds RiserModeUpdated straight from dto.DeviceId. The sibling formatters follow the same pattern: RiserModeUpdateFailed, LightSwitchedOn, the riser angle, uptime and G-count formatters, pressure, noise level and profile. So I am changing the whole family together rather than one file. I use ClientMessageId, which needs the Belretor.RENTEVAN.Protocol.Client.Protocol using, together with SubscriptionEventType. Some names pick up a DEVICE_ prefix, for example DEVICE_LIGHT_SWITCHED_ON. The riser ones keep their shape.

I wrap the id as new DeviceId(dto.DeviceId) at construction. That puts the typed identifier into the event while the DTO stays raw. The unchecked (RiserModes) cast stays as it is, so its comment still holds. A test should pin down that each formatter registers the expected pair of ids. It should also check that a dto's device id shows up unchanged inside the event's DeviceId.